The set-category refresh logic in the configuration editor uses meaningless local names: flag, collectionCount and collectionCount2. The same goes for loop variables like set1 elsewhere. A reader has to trace each one to learn what it holds. The names should say what they mean: whether the node needs rebuilding, the child-node count and the set count. Behaviour must stay exactly the same.

The method counts setCategoryNode.TreeViewNodes and setCategory.Sets, treating a null collection as zero. If the counts differ, it marks the node for rebuild. If they match, it walks index by index and compares each child's Target, cast as Set, to the set at the same position by reference. The first mismatch marks a rebuild. If nothing is marked, it returns the existing node early. The logic is fine, but the opaque names hide the intent. So I am renaming flag to needsRebuild, and the two counts to nodeCount and setCount. In IsContainsSet, set1 becomes existingSet, which matches by ID.

I am deliberately not restructuring anything. The redundant else-if that re-tests equality stays. The reference-and-position comparison is kept as is, even though a reorder alone triggers a rebuild; changing that would be a behaviour change and is out of scope. The existing comments about the three-against-four example and ID matching stay accurate. A test should confirm the same outcomes as before: equal lists return the same node, a length difference or a reorder rebuilds, and a null collection counts as empty.